The new survey-question report takes its survey groups as one ';'-joined text, but the wizard pages work with lists of chosen items, and there is no shared way to join and split them. Pages also need to show an error owned by their own window, not an unowned one.

Today this common utilities class has a ShowErrorMessage that always passes IntPtr.Zero to MsgUtilities.ShowMessage, so the message box has no owner window. I am adding an overload that takes the caller's hWnd and hands it to MsgUtilities.ShowErrorMessage. I still need to check that this MsgUtilities overload exists with that signature. For lists, GPMRIquestions reads AdditionalMRIGroup as a ';'-joined string and uses all groups when it is empty. Each wizard page would otherwise write its own join and split, so I am putting one helper for each direction here, next to the other shared helpers.

CollectionToString takes any ICollection and converts each item with Convert.ToString. StringToCollection treats null as empty and drops empty parts, so an empty field gives an empty list and stray separators do no harm. A null item turns into an empty part and is lost on the way back, and an item that itself contains ';' does not round-trip. Parts are not trimmed either. Tests should pin down the round trip for plain names, null and empty input giving an empty list, and doubled separators being dropped.